Filtering by year leaves out most of December 31. The upper bound is midnight at the start of that day, so records stamped later on the 31st are dropped from the year's results. Filtering by a year should return every record dated anywhere in that year.

Right now, when `year` has a value, the filter builds `from` as January 1 at midnight and `till` as December 31 at midnight, and both bounds are treated as inclusive. The comment even says so. Any timestamp after 00:00 on December 31 falls outside the range, so a year query quietly loses almost a full day of data. The fix I want keeps the inclusive comparison and pushes `till` to the last tick of December 31. I do that by adding `TimeSpan.TicksPerDay - 1` ticks. Switching to an exclusive bound of January 1 of the next year would also work, but that means changing the comparison operators in the queries below, and probably in both the tracked and the AsNoTracking branches. Keeping the inclusive bound changes only one value. The comment has to be updated so it matches the new bound.

One edge case still needs a look. If the column is a database datetime type with coarser precision than .NET ticks, the last tick may be rounded up to the next day when the parameter is sent, and I should check how the provider handles that. Tests should cover a record at 23:59:59 on December 31, which must be included, a record at exactly midnight on January 1 of the next year, which must be excluded, and one at midnight on January 1 of the target year, which must be included.